In the search-by-DN dialog's filter builder, the variable holding the search text with its '*' characters stripped is called t2. The name says nothing about its contents, so readers have to trace it back to learn what it holds. It should get a descriptive name, and search behaviour must stay exactly as it is.

The code builds an LDAP filter from the user's text t. It strips every '*' into t2. If t2 is null or empty it returns only the object-type filter ot. Otherwise it wraps an OR around an anr condition on t2 and one condition per attribute in attrs built from the original t with wildcards. Because t and t2 sit side by side, it is easy to confuse which one goes to anr and which to the attribute clauses. That mix-up is exactly the kind of bug this code invites. Renaming t2 to textWithoutStars makes the distinction plain at both uses.

This is a pure rename within the method, so the empty check, the anr argument and the per-attribute calls keep their current semantics. I also keep t unchanged for the attribute clauses. Other files are changing alongside this one, and they probably need their own look. For this method, existing tests should still pass. The ones worth having cover text of only '*' returning ot, and mixed text where anr gets the star-free value while the attributes get the original.